No test says what the prescription produces for a wireless pair whose instruments have a control wheel with stop points and no push button. For that pair, local volume control on each instrument should come out enabled, and binaural volume control should come out disabled. If the two volume settings drift apart, the two instruments end up with conflicting volume behaviour. I want this case pinned down for both sides so that later changes to the binaural coordination rules cannot silently alter what these fittings receive.

The existing tests in this class already check binaural coordination, for example the expected BinauralMasterControl value in the coordination unit. Nothing covers how BinauralVolumeControl relates to the local volume control setting. The case I care about is a wireless pair (HIPC.WirelessRF.Yes) with HIPC.PushButton.None and HIPC.ControlWheel.DigitalWithStopPoints. A stop-point wheel means the user adjusts volume locally, so LocalVolumeControlEnable should be "Enable". With local volume in use, binaural volume control should be "Disable".

I'll build a small ProdRegs map inline instead of loading a full product map. It holds a BinauralCoordination unit with the four Binaural* properties and a LocalControl unit with LocalVolumeControlEnable, each with General scope. I'll compose it through PrescriptionComposition.Compose with one user program template and one program slot, which should be enough for IPrescriptionEngine to run. Keeping the map this small keeps the test about these two values only. It also avoids depending on the contents of any real product file.

For the instruments, I'll start from FirstFitJobTests.LeftInstrument().Left and append the three HIPC string properties to its InstrumentKey. A local function builds a fresh instance for each side so the two sides share no state. The client comes from FirstFitJobTests.Client(), and I'll copy the left measured audiogram to the right. A binaural prescription probably needs data on both ears, and a missing right audiogram shouldn't make the test fail for an unrelated reason. The preference sets NAL-NL2 as the adult rationale so the prescription has a rationale to run with.

The assertion goes over every side in prodRegs.HIProdRegs. For each side it compares the pair (LocalVolumeControlEnable, BinauralVolumeControl) against ("Enable", "Disable") in one check. That way a failure shows both values together, and a side that gets one value right and the other wrong still fails. I'll look up each unit with Single so that a missing or duplicated unit also fails the test. That part should not need the production code to change. Whether the current rules already produce this result still needs checking when the test runs.